The DP-AUX message, command and transaction-type enums sit in the CC/PD decode namespace. The DP AUX decoder, the PD message engine built on it, and the DP AUX tests cannot all see one shared copy of them. They also lack values the AUX decoder must report, such as firmware asserts, decode errors, HPD and test-state events. One shared definition carrying those values is needed.

Today AUXMessageType (None, Req, Res), AuxCommandType (ending in Reserved) and TransactionType (None/Nat/I2C) are declared inside Brivatra.Core.CC.Decode, next to the PD enums. The DP AUX code and its tests import DPAuxDecoder.Enums and expect these types there. The comment I'm adding names 002, 014 and PDMessage as the consumers; what those numbers refer to is unclear. A second copy of the enums would give two distinct types with the same names. Casts or comparisons between them would then fail. So I move only these three into DPAuxDecoder.Enums and close and reopen the CC namespace around them. The rest of the file's enums stay where they are.

I add FW_Assert after Res, so the existing values of AUXMessageType keep their numbers. In AuxCommandType, DecodeError goes before Reserved, which shifts Reserved's numeric value. Anything that stores or casts that enum by number probably needs a look. The HPD, source and test-state members come after Reserved. TransactionType keeps its explicit values. CC-side files that used these enums through the old namespace now need a using for the new one. Tests should pin down request/reply decoding with Req/Res, Nat and Rd/Wr/ACK_A resolving to this single type.